The interstitial ad pacing in the GamePlay script relies on two counters named `j` and `z`. One counts completed levels and the other counts game overs since the last ad, but the names say nothing about this, so a doc comment has to explain them. Anyone adjusting ad frequency has to look up which is which. The counters should have self-explanatory names, with ad behaviour exactly as it is today.

Right now `GameOver` increments `z` and `GameComplete` increments `j`. In `GameRestart`, once `z > 1`, it shows the "home" interstitial and resets `z` to 0. Further down, the level-advance path shows the "level" interstitial when `j > 1` and resets `j`. So an ad appears after at least two events of each kind. None of that logic is wrong. The trouble is only that single letters like `j` and `z` look like loop indices, and the summary comment is there mainly to decode them.

I'll rename them to `levelsCompletedSinceAd` and `gameOversSinceAd`. Those names state both what is counted and what resets the count. I considered keeping the letters and expanding the comment, or replacing the pair with one shared counter. The first leaves every use site cryptic. The second would change when ads appear, because today the two paths are paced independently. The comparisons stay `> 1`, the resets stay `= 0`, and the initial values stay 0, so the thresholds are unchanged.

The comment shrinks to describe the counters without naming letters. Both are private fields in this class, so every reference is in this file: the declarations, the two increments, and the two check-and-reset blocks. I'll still probably grep the project for anything that reaches these fields by string name, though that seems unlikely. A test or manual check only needs to confirm the ads still appear after the second game over or level completion and then reset.